The interop wrapper for the nView desktop manager has three defects. The no-offscreen-opening option does nothing: reading it always gives false, and setting it is silently ignored. Registering or unregistering a notification window narrows the window handle to 32 bits, which throws when the handle does not fit. The version constant carries a trailing null character, so comparing it with ordinary version strings fails. The option should round-trip through the native desktop manager, window handles of any width should be accepted, and the version string should compare cleanly.

Today GetNoOffscreenOpening returns false unconditionally, and SetNoOffscreenOpening has an empty body. The native side already knows this setting: DM_SETTINGS includes DMSII_NO_OFFSCREEN_OPENING, and profiles carry bNoOffscreenOpening. So the wrapper is only a stub. I will model it on the DMS_ENABLED/DMS_DISABLED constants the class already declares. The getter starts dwValue at DMS_DISABLED, passes its address to DMGetSetting, and reports true only when the value equals DMS_ENABLED. If the native call leaves the value untouched, the result therefore stays false. The setter maps the bool to one of the two constants and calls DMSetSetting. Because the getter takes an address, it has to become unsafe.

For the notification window, RegisterNotificationWindow and UnregisterNotificationWindow call hwnd.ToInt32(), and that throws when the handle does not fit in 32 bits. The methods are already unsafe, and other interop code such as WindowData.getRect casts with (HWND__*)hwnd.ToPointer(). I will use the same cast here rather than an explicit range check. That also means the NVRegisterNotificationWindow and NVUnregisterNotificationWindow declarations in NativeMethods probably need to take HWND__* instead of int, and I still need to check them. Any other caller that passes an int will need a look too.

nViewFileVersion becomes "6.14.10.20075" without the trailing "\0". I should check whether any code compares against it and currently strips the null, because that workaround becomes unnecessary. Once the comments describing the old behaviour are gone, the useful tests are these. Setting the option to true and then to false reads back the same values. The version constant equals the plain version string. Registering a handle above 32 bits does not throw.